The drill screens have three problems. Question IDs above 32767 crash the load with an overflow. Pressing Previous on a passage's first question opens the previous passage at its first question, not its last. Cancelling the exam-mode submit confirmation leaves the clock stopped while the session carries on. All three should behave as a student expects.

When this form loads, each QID is converted with Convert.ToInt16, so any ID above 32767 throws an OverflowException. Widening the conversion to Convert.ToInt32 fixes that. The same narrowing exists in a sibling quiz form, so I'm fixing it there too. In btnPre_Click, crossing back over a passage boundary calls LoadPassage, which opens the passage at its first question. So the user lands on question zero instead of the question just before. I could change LoadPassage itself. It is probably shared with forward navigation and initial load, though, so I'll leave it alone. After it returns I'll set currentQidIndex to QList.Count - 1 and call LoadTitle. That assumes QList already belongs to the new passage, which is worth checking.

In exam mode the submit handler stops timer1 before the confirm dialog, and only the accept branch continues. I'm adding an else that restarts timer1. The XL branch is separate and stays as it is. Tests should cover three things. After a cancelled submit, lblTime should keep advancing and the drill should stay hosted. After Previous, the index should land on the previous passage's last question. And a QID such as 40000 should load.